Several local variables in the shared helpers have misleading names. The array that holds a split pair is called `test`, and the string built from a vector is called `color` in both vector-to-string helpers. Readers take these names at face value and misread what the code does. The names should describe the values they hold, and behaviour must stay exactly the same.

The pair parser splits each regex match on '<' and '>' and reads indexes 1 and 3 as the two names. The split array is named `test`, which sounds like leftover debugging code. The vector helpers build "X Z Y" in one method and "X Y Z" in `VectorToStringEx`, then turn commas into dots. Both call the result `color`, although they format positions or vectors, not colours. The same clean-up is going on in the other shared code, where `temp`, `b` and `loadedAssemblies2` get proper names, so I keep the same style. I rename the array to `pair` and the strings to `strVector`, and I leave the comments unchanged because they already describe the logic correctly.

This is a rename only. The split characters, the indexes, the Z/Y ordering and the comma replacement all stay as they are. The new names do not clash with anything in scope, since `pair` is local and only an instance of `Common_Classes.Pair<string>` is constructed. Existing round-trip tests for StringToVector and the vector formatting should keep passing. If there are none, one worth adding checks that a vector formats to a dot-decimal "X Z Y" string under a comma-decimal culture.